The free-tier countdown limit appears as a hard-coded 10 in at least two places: the settings Pro status line and the countdown count label. If the limit ever changes, these screens could show a wrong number or disagree with each other. The displayed limit should come from the same source the app uses for the limit itself. Separately, the unit-chip loop in settings carries a redundant per-iteration copy and should be tidied.

The free-tier limit is written as the literal 10L in two views. In SettingsView the Pro status text uses it when building ST_PRO_FREE, and CountdownsView uses it when building COUNT_OF_LIMIT. Neither reads the value the store relies on. I want a single EventStore.FreeLimit, a long so it goes straight into Fmt.Number, and both views should read it. Wherever the store or ProManager currently hard-codes the limit probably needs to switch to it as well. Otherwise the text and the behaviour can drift apart, so I still need to track those spots down. A test should confirm that both labels show the same number that enforcement uses.

While I'm in this file, the unit-chip loop deconstructs into key and then copies it into k with a comment about closure capture. A C# foreach variable is already fresh on every pass, so the copy does nothing. I'll deconstruct directly into k and drop the comment. Each chip's SetUnits(k) callback and its _unitChips entry still get their own key.